Marker kinds are passed around as bare string literals such as "startRad", "delimRad", "endRad" and "word". A typo in one of them fails silently, and the consumers can't rely on the values staying consistent. I want the marker kinds defined once, in one place, and used everywhere with the existing values unchanged.

In the radical's EnumerateNeighborFormat, I build three Markers from hand-typed strings: "startRad" at Left, "delimRad" with no position, tied to _radical, and "endRad" at Right. The word class does the same with "word". Whatever reads these markers later probably compares against identical literals, so any mismatch goes unnoticed by the compiler. I'll refer to named members on Marker instead, such as Marker.StartRadical, Marker.DelimRadical, Marker.EndRadical and Marker.Word. Those names still need to be declared on Marker with exactly the current string values. I prefer that to an enum because it leaves the Marker constructor's parameter type and any string-based consumers alone.

Positions and owners stay exactly as they are. The delimiter stays unpositioned and attached to _radical. Any code that matches marker kinds by literal still needs a look so it can switch to the same names. A test should check that the radical's emitted sequence is start, index items, delimiter, radicand items, end, and that the kind strings match the old literals.